The inspector form throws a NullReferenceException when nothing has been inspected yet, or when the inspected element is gone. This happens both on selection changes and when the solution is refreshed. The inspector should handle having no current element and simply carry on.

When the selection changes, the handler picks an elementToInspect and compares its Identity with FInspectedElement.Identity to decide whether to call Save before Inspect. FInspectedElement is null on the first inspection, and possibly again after Inspect(null), so reading .Identity throws. The deferred solution-changed callback has the same problem. It looks the element up again with GetDescendent(FInspectedElement.Identity), which dereferences a field that can be null.

I'll use null-conditional access in the comparison. When nothing is inspected yet, FInspectedElement?.Identity yields null, so a non-null new element counts as different and Save still runs. Save probably needs a look to confirm it tolerates having no prior element. I could early-return in the callback, but I'd rather still call Inspect(null), so the inspector keeps being refreshed whether or not something was being inspected. A test should start with no inspected element, change the selection, and trigger a solution change, and neither step should throw.